Battles against other players lose the player's choices and results. On the base being attacked, a blank scene has no ground to tap, so the player cannot choose where to land, and even a chosen landing point is not used when the battle starts or stored for the replay. A plunder or revenge reports nothing robbed, an expedition battle does not keep its mechs' remaining hp for the next fight, and after a rebel planet or expedition battle the player does not go back to the star map or expedition map. All of these should work.

Today iEnumCreateVMManor destroys the ManorManager, instantiates the "ViewModeManorManager" prefab and initialises it with defendPlayerSiege. Landing is chosen by tapping SceneBackground, which belongs to the manor scene, so in a blank scene nothing takes the tap. I only add a ground when FindObjectOfType<SceneBackground>() finds none; otherwise the manor scene's ground and mine would both take taps. I put it at the base's middle: half of manor.width and manor.height times GameConstants.MANOR_GRID_SIZE, at height 0. I also create the manager through ViewModeManorManager.createInstance() and getInstance() instead of the prefab, so view mode probably no longer relies on that prefab loading.

The landing point is stored in siegeStartPoint, but casSiegeCampaignCallback passes the Result straight to startBattle. So the Campaign never gets it. Before starting, I copy siegeStartPoint's x, y and z into the Campaign's startPointX/Y/Z, taking res.objects[0] as the Campaign. Plunder, revenge and rebel planet battles all come through this callback, so they all share the fix. If the server ever returns something else first, the cast gives null and this fails. I still need to check that every caller really sends a Campaign there. For the replay, cpgResult also writes the start point as startPointX, startPointY and startPointZ, cast to double like the other numbers in that JSON object, and the doc comment should say so.

reportSiegeCampaignResult sends the record's robbedGas and robbedCrystal, which nothing here sets, so a plunder reports whatever the record already holds. I fill them from BattleManager's resPlayerCurrGas and resPlayerCurrCrystal, cast to int, just before reporting. That assumes those counters hold what this battle took, which I should confirm in BattleManager.

reportYuanZhengCampaignResult passes empty strings for mechInfos and opponInfos, so the expedition cannot carry hp forward. I add a helper that builds a JSON object keyed by mech id, each entry {"restHp": hp}. I get both sides from the campaign servlet that BattleManager returns via guideGetCampaignS(), using getAttackSideUnits and getDefendSideUnits. Units whose getUnit() is not a BattleMech, such as buildings, are skipped. Dead units report 0, and hp is clamped at 0 so an overkill never sends a negative value. Ids go through long to string so they match the server's keys.

startRebelPlanetBattle and startYuanZhengBattle leave manorChangeFunc alone, so after the battle the player probably lands wherever an earlier flow left it. I set it to ManorManager.deleMCFOpenUniverse for the rebel planet and to YuanZhengMapUI.deleMCFgotoYuanZhengUI for the expedition, each before its action is sent. I still need to check where manorChangeFunc is read and reset after a battle, so that these values don't leak into later battles.

Tests should pin down several things. A base can only be landed on inside the zone beside it. A plunder scores and robs what the battle took. An arena or expedition battle ends at the right moment. Expedition units start at the hp they carry. End-to-end job runs should tap SceneBackground to land, fight through to the result screen with no script errors, and come back to the expected map.